On Mono, launching garraRa a second time while it is already running does not reliably bring the running window forward. The "show" request can get lost, or the second copy can hang instead of exiting. The second copy should ask the running one to show itself and then quit cleanly, so that users never end up with a stuck process or a duplicate window.

On Mono, `IsAnotherCopyRunning` opens a `NamedPipeClientStream` to `PipeName` and connects with a 200 ms timeout. It then drops that connection without writing anything and returns true. After that, `PostMessage` opens a second connection through `PipeClient.SendMessageAsync` with `PipeRegistry.ShowCommand` and blocks on `GetResult()`. The pipe server probably accepts one connection per listener. If so, the empty probe uses up the listener, and the real "show" arrives while the server is replacing it. The message is then dropped, or the blocking wait stalls the second copy. Adding retries to the second send would only hide the race. The simpler fix is to write the show command on the probe connection itself. I will rename the method to `ShowRunningCopy`, since it now does both jobs. `PostMessage` on Mono then just returns true, and Windows keeps `PostMessageUser32`.

Other places need updating. `Program.Main` has to call the new name, and `CreateHostBuilder` should become internal so tests can build the host. The form should start `pipeServer.StartAsync` through `Task.Run`, because messages reach the form only via `RunOnForm`. If the write throws after the connection succeeds, the existing catch probably returns false, which I still need to check. A test should run the app, start a second copy under mono, and confirm that it exits within the timeout with exit code 0. A later test should confirm that "shutdown" still closes the app.